RoomManager builds a throwaway BatchMessage in a named local just to pass it straight to BroadcastMessage("OnRoomMessage", ...). This happens both when a type-3 message arrives and in SetCurRoom. The extra locals add noise. I want these spots tidied so the broadcast reads directly, with no change in behaviour.

Today, when a message with type 3 comes in, RoomManager adds its batch to deadBatchs. It then declares a local BatchMessage msg and broadcasts "OnRoomMessage" with SendMessageOptions.DontRequireReceiver. SetCurRoom does the same after it sets curRoomId. In both places msg is used once and never touched again, so it only adds lines. I'll construct the BatchMessage inline in the BroadcastMessage call.

This is part of a readability pass that also renames fields and removes single-use locals in sibling components. Here I only remove the locals. I won't share one cached BatchMessage instance, because receivers might probably keep or mutate it, so a new object per broadcast stays the same as now. The order is unchanged: deadBatchs.Add and the curRoomId assignment still run before the broadcast. A test should check that listeners on child objects still get exactly one fresh OnRoomMessage per call, and that missing receivers still cause no error.